This custom WinForms button control misbehaves in two ways. First, when it is resized, it toggles its visibility to force a redraw. A control that is meant to be hidden therefore gets shown again. Second, every paint loads the main, top-right and bottom-right icon images from disk and never releases them. File handles and GDI memory build up, and the icon files stay locked while the application runs. Hidden controls should stay hidden after a resize, and painting should not leak resources or hold image files open.

The resize handler ends by setting Visible to false and then to true, relying on the hide-and-reshow to redraw the control at its new size. It does this no matter what state the control starts in. If the control is hidden when its size changes, which can easily happen during layout or when a parent resizes while the button is hidden on purpose, it ends up visible. The redraw only matters for a control that is already showing. So the smallest fix is to wrap the toggle in a check on Visible. That keeps the current redraw behaviour for visible controls and leaves hidden ones alone. Replacing the toggle with Invalidate might be cleaner, but it could change how the redraw behaves. I'd rather keep the existing approach and only stop it from showing hidden controls.

In the paint path, each of the four icon branches creates a new System.Drawing.Bitmap from a path on every paint and never disposes it. Paint runs often, so unmanaged GDI handles pile up until the finalizer gets to them. Until then each bitmap holds a lock on its source file. Wrapping each Bitmap in a using block around its DrawImage call releases it as soon as it has been drawn. The existing try/catch blocks still swallow load failures. With using, the bitmap is also disposed if DrawImage throws. Caching the bitmaps would avoid loading from disk each time, but it would mean tracking changes to the path properties, which is a bigger change than this needs.

A test should resize a hidden control and confirm it stays hidden, and resize a visible one and confirm it stays visible. A second test should paint the control with icons set and then check that the icon files can be overwritten or deleted afterwards, which shows nothing is still holding them.